Some methods in the RDL XML transform code assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. Simplify them so they return the expression directly, with no change in behaviour.

In the XML processing entry point, the method loads the string into an XmlDocument, calls ProcessXmlCore, stores the DataSet in rdlXmlDataSet and returns it straight away. The nested class's ToString override does the same with stringVal, building SubSectionType plus ": {" plus RdlReportId plus "}". Neither local is used for anything else, not for logging and not for debugging hooks. So returning the expression directly is purely cosmetic. The string concatenation order and the ProcessXmlCore call stay exactly the same, and so does the assignment of _tempFolderPath before them.

I am not extracting helpers or switching to string.Format or interpolation. That would not change how null values are formatted, but I want no behavioural drift here. Other files probably get the same cleanup. Existing tests on the transform output and on the ToString text should still pass unchanged. No new test is needed, though a check on the ToString format would pin it down.